The order-pick tests carry a private copy of the scanner-simulation helper, which types text into a box and presses Enter the way a handheld scanner does. The work-order tests probably carry the same helper. Keeping two copies means a fix to how scans are simulated, such as the combo-box key handling, has to be made twice and can drift between suites. I want the order-pick tests to use one shared scan routine so every suite simulates the scanner the same way. The tests' behaviour and assertions should stay as they are.

Right now OrderPickTests defines a private shared Scan routine, plus a Flags constant that exists only to serve it. Scan focuses the control and looks up Control.OnKeyPress by reflection. For a ComboBox it sends one KeyPressEventArgs per character, because the combo takes each key. For any other control it sets Text directly. In both cases it then sends a carriage return, ChrW(13). Almost every test in the class goes through it: the order, part, bin and serial/quantity entries on frmPickOrder, and txtORD and txtSN on frmPickPrePickedAssets.

The problem is duplication, not a bug. WorkOrderTests probably has an equivalent Scan, since the goal is one helper for every suite. I still need to check that it exists, what its signature is, and whether it is Private. If it is private, the change to make it Friend or Public goes in that file too. Its behaviour also has to match this one exactly, including the per-character path for ComboBox and the Enter keypress at the end. If it differed, the cmbPartNumber scans here would stop driving the form's key handling, and assertions like "Saved..." would fail.

The code suggests a couple of alternatives. I could move the helper into a neutral shared module, or keep a thin private Scan that forwards to the shared one. A forwarding wrapper keeps the call sites short, but it is still a second definition that people have to know about, which is what I am trying to remove. A new module is arguably cleaner, but it adds a file and churns WorkOrderTests as well. Calling WorkOrderTests.Scan directly is the smallest honest change: one definition and explicit call sites. Its cost is a slightly odd dependency of one test class on another, which I can accept for now.

Once Scan is gone, the Flags constant has no remaining use in this class. Click(pick, "btnNew_Click") still invokes a handler, though. If Click is defined in this file and uses the same flags, removing the constant would break it, so I need to confirm where Click lives and what it references before I delete Flags. The same goes for the Imports of System.Reflection: it may still be needed by Member, Click or WithDialogs.

There are edge cases around lambdas and timing. Several scans run inside Dialogs.Run or WithDialogs lambdas, such as Sub() WorkOrderTests.Scan(entry, "L2401"). Those only need the qualified name, and the call happens at the same point as before, so when modal dialogs open should not change. The txtORD scan with "MO-2001", which rewrites the box to "SO-1002", depends on the Enter handler firing after Text is set. The shared helper has to keep that order.

No new test is needed. The existing ones pin the behaviour down: the client name and location after the order scan, the "Saved..." and "SAVED..." messages, the bin error, the quantity validation, the pre-pick messages, and the lot-expiry dialog text. If all of these pass unchanged after every call in this class switches to WorkOrderTests.Scan, the shared helper is shown to be equivalent, including for the combo box.